Two catalogue operations can leave a product half-changed when they fail. If saveProductCategory gets a category list with a bad entry, such as a non-numeric id, the product's existing categories should stay exactly as they were. If a product cannot be deleted because another table still references it, its images and category links should still be there. Today the earlier steps seem to go through before the failure, so data is lost. Both operations should report failure and change nothing.

In saveProductCategory the list is split on commas and each piece goes through Convert.ToInt32 inside the loop, just before its InsertUpdateProductCategory call. A bad entry like "x" only throws once the loop reaches it. By then some work has probably been done, whether clearing the old links or inserting the earlier ids. I will convert the whole array first, so a bad entry throws before any stored procedure runs. I could catch errors per item instead, but that still leaves the set half-written. Parsing first fixes the cause.

deleteProduct runs three separate RunSQL calls: images, then category links, then the product row. If the product row is blocked by a foreign key from elsewhere, the first two deletes are already done. I can't just reorder them, because the child rows must go before the product. Checking for references first would mean knowing every table that points at Product. So DBAccess needs a RunSQLInTransaction that runs the statements on one connection inside one transaction and rolls back on any error. deleteProduct then calls it once with all three statements.

The tests should pin down both outcomes. After a good save, a save with a + ",x" should leave result.success false and the category set still {a, b}. For delete, the test creates a temporary ProductReference table with a foreign key to Product and adds a row for a product that has an image. It calls deleteProduct and drops the table in a finally block so the other tests are not affected. It then asserts that success is false and the single ProductImage row is still there.